The classroom whiteboard code checks image-load results against a failure-reason type from a GIF utility namespace, not the one the whiteboard library reports. The classroom should read the status the whiteboard component actually produces, so that it builds against the current libraries and still logs "load image success" or the -99 "WhiteboardData is null" failure correctly.

Right now the classroom file imports TalveLix.Util.GIF and compares loadImageFailStatus.StatusCode with LoadImageFailReason.NONE in two places. The first is the success branch after listener.OnClassTransportRecvBoardOps(data). The second is the null-data branch, which logs reason -99. The whiteboard image decoding probably now lives in WhiteBoardDll, and its LoadImageFailReason probably names the no-failure value OK, not NONE. Other files are also moving to program-wide types, such as SynerelApi.ErrorCode.SUCCESS in the playback code, so the classroom file needs the same kind of realignment. I will drop the GIF import, import WhiteBoardDll, and compare against OK.

I am not keeping both imports or adding an alias, because two LoadImageFailReason types in scope would make the name ambiguous. The meaning of each branch stays the same, only the name of the success value changes. Other uses of LoadImageFailReason in this file still need a look, along with whatever fills loadImageFailStatus, to make sure it uses the WhiteBoardDll type. A test should check two cases. A successful load logs success and the URL. Null data with an OK status logs the -99 "WhiteboardData is null" failure.